Aligning junctions on the diagram sometimes does nothing. When a user clicks a junction's icon, the selection holds the image instead of the junction, so the align commands skip it. Selected junctions should align whether the user picked the junction itself or its image.

AlignObjects walks View.Selection and keeps an item only if it is an AFTView_Junction, or an AFTView_Annotation when ObjType is objtypeBoth. Clicking a junction's icon probably puts the child AFTDiagramImage into the selection rather than its parent junction. That image fails both type tests and is dropped. With fewer than two kept objects the routine exits early, so the alignment silently does nothing.

I'll map each picked item first. If it is an AFTDiagramImage whose Parent is an AFTView_Junction, I'll use the parent, and otherwise the item itself. The existing filter then runs unchanged. Requiring the parent to be a junction keeps images inside other groups out. One thing to check: if both a junction and its image are selected, the junction gets added twice, which could skew the "first selected" primary or the spacing. Tests should cover two junctions selected through their images, and a mix of direct and image selections.